The customer detail page can't be opened for a specific customer. It has no constructor that takes the customer. Its code-behind also fails to build because two type names, `PermissionStatus` and `PositionChangedEventArgs`, each resolve to two different libraries. Sibling pages (the customer list, the resource list, the customer editor) are being given constructors that take their data and set up their own title bar.

The detail page should match them. Given a customer, it should show the company name with an edit control, plus three tabs: contacts, follow-ups and tracks. Each tab needs pull-to-refresh and an add action in the title bar. The file must compile.

The page has fields for three collection views, a first-appearance flag and a view model. It has handlers for back, add, edit and tab changes. The tab-change handler shows the extra (add) view on tabs 0 and 1 and hides it on tab 2. What it lacks is an entry point that accepts a `CustomerData`, so nothing builds the layout the handlers expect. Nothing sets `CustomerData`, creates `tabViewControl`, or wires `backView` and `extraView` to their handlers. The other pages in this folder are moving to one shape: a base constructor that takes a title and an extra-view label, taps wired in code, and content built in code. This page should follow that shape rather than invent its own.

The build failures are name clashes. `Xamarin.Essentials` and `Plugin.Permissions.Abstractions` both define `PermissionStatus`, and both namespaces are imported. An alias pointing at the plugin's type is the least intrusive fix, because the permission calls in this file probably use the plugin API. `Xamarin.Forms` and `Xam.Plugin.TabView` both define `PositionChangedEventArgs`. The tab handler subscribes to the TabView control's event, so I qualify that one parameter instead of dropping a namespace import. The `TelmeVia.Resx` import is probably unused or no longer resolves, so it goes.

The constructor passes "客户详情" and an add-glyph label to the base. The glyph uses the same platform-dependent font-family expression as the other pages, with the `Add` icon. It stores the customer, sets `isFirstTime` so the first-appearance load still runs once, and creates `CustomerDetailViewModel(null)`, matching how the sibling view models are now built. Back taps go to `BackButton_Clicked`, extra-view taps to `ToolbarEdit_Clicked`, and the pencil glyph next to the company name to `ToolbarRight_Clicked`.

The company name is kept in a field so `CustomerEditUpdateHandler` can rewrite it after an edit. The three `RefreshView`s are also fields so the refresh methods can clear `IsRefreshing`. The tab order must stay contacts, follow-ups, tracks, because the position-change handler switches on index. Each collection view uses its own template factory and no selection. The page subscribes to the "LinkMan", "CustomerEdit" and "FollowupEdit" messages here.

I need to confirm these all exist with matching signatures: `CreateLinkManTemplate`, `CreateFollowupTemplate`, `CreateTrackTemplate`, `RefreshContacts`, `RefreshFollowups`, `RefreshTracks` and the three update handlers. `Command(Action)` needs parameterless methods, and the "CustomerEdit" subscription carries a string argument. `InitializeComponent` runs last, as it does in the customer list page. I have to check that the XAML doesn't set content or declare a named `tabViewControl`, because that would overwrite what the code just built. Callers must now pass a customer. Since the project only builds with every file fixed, the pages that open this one need checking too.

A test should construct the page with a customer and check several things. The label shows `CustomerCompanyName`. The tabs appear in the fixed order, each wrapping a refresh view. Switching to tab 2 hides the add view, and switching back to 0 or 1 shows it. A "CustomerEdit" message updates the name label. Refresh commands end with the spinner stopped. The data load should happen only on the first appearance.